The "Ristampa ricevute/fatture" button in the till's receipts/invoices function menu does nothing when pressed. Operators need to print an already issued receipt or immediate invoice again, for example when the paper jams or a customer asks for a copy. They should pick it by document number, and it should print on a printer meant for that kind of document, without changing anything in the database. Also, the table field on every printed receipt or invoice is always blank. It should show the names of the tables the document was billed from.

Right now btnRistampaRicevuteFatture_Click has an empty body, so the button is dead. Separately, GetNomiTavoli takes no arguments and returns an empty string. Every print routine (the Custom Kube network and serial ones, Epson impact, Epson TM-L90 and the demo non-fiscal one) puts that value into oBill.header.Tavolo, so the table line is empty on every receipt and invoice. The table problem is not specific to reprints. GetNomiTavoli simply has nothing to work from. Each print routine already receives nIdDoc, so the natural fix is for GetNomiTavoli to take the document id and derive the tables from it.

To find the tables, I follow the data model. The document's rows in VENDITE point back to the order rows through IDVEND_PREC. The order's IDDOC is the booking (IDPRENOTA) in V_OCCUPAZIONE, and that carries the IDUBICAZIONE of each table, whose NOME is in UBICAZIONE. A distinct select ordered by IDUBICAZIONE, joined with commas, gives something like "T1,T2". A bill that did not come from orders (a plain counter sale) yields no rows and stays empty, which is the right outcome. A query failure should not stop the receipt from printing, so I swallow errors there and return whatever has been collected.

For the reprint, I ask for the number with frmNumeroIntero, titled "Numero Documento" and with MaxNumber set to 0, which I expect means no upper bound. I should confirm that in the form. I hide the menu while the dialog and the printing run and show it again at the end. A number of zero, or a cancelled dialog, does nothing.

I then look the number up in V_DOCUMENTI, restricted to IDTIP_DOC being the fiscal receipt or the immediate invoice. That way any other document type is reported with "Documento non trovato." instead of being printed as something it is not. The document type decides whether I ask MenuGetIdPrinter for a "FATTURE" or a "RICEVUTE" printer. The chosen printer's Modello dispatches to the existing StampaRicevutaFattura_* routine, the same one a first print would use. I reuse those routines rather than writing a separate reprint path because they already rebuild the bill entirely from nIdDoc, and, as far as I can see, they only read the document and write to the printer. I still need to check that none of them records the print or updates the document, since nothing in the database may change.

Some edge cases. If the user backs out of printer selection, I expect MenuGetIdPrinter to return Nothing, and nothing happens. A model outside the five handled cases silently prints nothing, which matches how these models are handled elsewhere, probably. The recordset is closed on both the found and not-found paths. Everything after Me.Hide() sits in a Try, so the form reappears even if printing throws.

A test should drive the menu on a workstation with a demo printer. The number pad receives an existing receipt's number, and the test reads the on-screen paper to check the document is reprinted. An unknown number, or the number of a document that is neither a receipt nor an immediate invoice, should produce the not-found message and no print. A receipt billed from an order on two tables should show their names in id order, comma-separated, in the table field, and a counter sale should leave that field blank. Document and sales rows should be unchanged afterwards.